The page-download routine in the web crawler has leftover clutter. It reassigns contentType after the HTML check and fills a header-name variable that nothing reads. It also detects a connection reset by comparing against the raw Winsock number 10054. Clean this up so the code reads clearly and the reset check is named and portable.

The download method returns early unless the lowercased content type contains "text/html". After that check, it sets contentType to "text/html", and nothing further down in this part reads that value. It also stores encoding.HeaderName in headName, which is never used. Both are dead stores, so I'm dropping them. I should still check that contentType isn't read later in the method before deleting the reassignment, though from what I can see it probably isn't. None of this changes behaviour: the encoding still comes from GetEncoding(response), and the body is still buffered through ReadInstreamIntoMemory.

In the catch block, a SocketException inner exception is tested with NativeErrorCode == 10054. That is the Windows-specific code for a connection reset. Its meaning depends on the platform, and a reader has to already know what the number stands for. SocketErrorCode compared to SocketError.ConnectionReset says the same thing by name and maps correctly on other platforms. Keeping NativeErrorCode with a named constant would still leave the check tied to the platform, so I prefer the enum. The if body is still empty, so this is a readability fix, not a change in handling. A test could simulate a reset socket and check that the branch still matches.